The PlayScreen1 scene that the test harness builds does not match how the real menu starts. The start and loading canvases come up enabled. Every level button in both worlds is non-interactable. The first level's lock shows in both worlds, and the other levels' locks show too. Tests that check the level screen, such as confirming the start canvas stays hidden or that only later levels are locked, cannot tell real behaviour from wrong scene defaults. The built scene should begin in the same state as the game.

The builder currently calls CanvasObj("StartCanvas", true) and CanvasObj("LoadingCanvas", true). Both canvases are therefore enabled before any game script runs. In the level loop, every button in ENV1 and ENV2 is created with ButtonObj(..., false). Every "lock" child is created with Obj(name, parent), which probably means active. So level 1 in each world starts locked and unclickable. A menu test that loads PlayScreen1 with levelbool set will then see StartCanvas enabled, whether or not the menu logic meant to show it. And btn1[0] is never interactable, which hides whether the unlock logic works for the second world.

I'll set the defaults to the real starting state. Both canvases start disabled. Index 0 in each world gets an interactable button and an inactive lock. Every other index gets a non-interactable button and an active lock. I could make the game scripts force this state instead, but the scene is the fixture here, and the game code should be tested as it is, not changed to fit a bad fixture. I'm assuming the third parameter of ButtonObj and Obj means interactable or active. I should check that before relying on it.

The menu tests need changes too. One should check that StartCanvas stays disabled when levelbool opens the level canvas. The check on the second world's first button no longer holds, so it should move to btn1[1], which must still be locked while lockNumb1 is 1. The first-world loop that checks interactable and lock state for n < 3 should still pass.